Deleting a custom Pack currently reports success even when its folder on disk cannot be removed, and the Pack vanishes from the in-memory list while its files remain. A failed folder delete should keep the Pack registered and report failure, so the UI and disk stay consistent.

Right now `DeleteCustomSwitch` takes the entry out of `_customs` first. Only after that does it try `Directory.Delete(dir, true)`, and it swallows any exception. So if the folder is locked or permissions block it, the method still returns true. The Pack is gone from memory but still on disk. Built-in Packs are already refused up front through `_builtIns`, and that part is fine.

Checking the directory delete before removing the entry would be racy. Many failure cases also only show up when the delete is actually tried. So I'll grab the entry from `_customs` before removing it, and in the catch I'll put it back under the same id and return false. A partial recursive delete can still leave some files missing. I accept that, because keeping the entry at least lets the user retry. When no directory exists, the method still returns true. A test should lock a file inside the Pack folder, call delete, and then assert that it returns false and the Pack is still retrievable.